This file no longer builds, and it has three behaviour bugs. Helper lookups are made through the instance, which fails to compile. Updating a vertex can crash when the edge cascade returns no subset. Updating an edge that has no action point returns early but leaves a working copy in the graph in place of the real edge. Laying out children inside a parent grows ancestors only to the bare size of the children's box, even though the children sit 10 units in from the parent's corner, so they spill past its far edges. All four should be fixed.

The first thing to settle is the build. Every helper access in this class goes through `this.HelperService.getVertexHelper()` or `this.HelperService.getEdgeHelper()`. That is probably a static member, and C# will not let a static member be reached through `this`. I will drop the `this.` qualifier at every call site: vertex creation, the vertex and edge location scans in the batch update loops, the refresh loops near the end of the class, and edge creation. None of these calls change what they do. The related files that are moving to `partial`, `virtual` instead of `override`, and corrected type aliases look like the same kind of build repair, so I won't touch them from here.

In the vertex update path the code already hedges on a missing subset. It reads `lastElementWasUpdated` right after the scan and before `cascadeEdgeUpdate`, and it only calls `removeFrom(vertex, 1)` when `graphSubset != null`. The very next statement then calls `graphSubset.isEmpty()` with no guard, so a null from the cascade turns into a NullReferenceException instead of a null result. I will add the same null check to that condition. With it, a null subset leaves `infoStore` null, just as an empty subset already does, and that is consistent with how the method treats "nothing changed".

The edge update is worse because it fails silently. Before the `actionPoint == null` test, the method has already put a copy into the graph, and the existing comment admits that this early return leaves the copy standing in for the original. One alternative is to move the null check ahead of the swap. I'd rather not, because I can't be sure nothing between the swap and the check depends on the copy being in the graph. The narrower fix is to undo the swap at that return: delete the copy by `edge2.getId()` and add `edge` back. I still need to check two things. First, that the `deleteEdge` and `addEdge` overloads used on `myGraph` take this id and element and really succeed. Second, that no other early return in the method leaves the graph in the same half-swapped state.

For the ancestor resize, the translation already places the inner box's top-left corner at the parent's position plus `shiftWithParent` (10). The growth loop, however, compares each ancestor against only `innerBox.width` and `innerBox.height`. A parent that is exactly as big as the box therefore ends up with its children hanging 10 units past its right and bottom edges. Adding 10 on one side is not enough. The intent is a margin on every side, so the target becomes the box size plus `2 * shiftWithParent` in each dimension. I will declare `shiftWithParent` before the loop so that both the growth test and the translation use the same value, rather than writing 10 twice. The height branch still passes `ancestor.getWidth()` to `setSize`, which picks up any width that was just set.

One consequence of the new margin needs thought. The loop stops at the graph root or at the first ancestor that needed no growth. Because the threshold is now larger, an ancestor that used to count as big enough may now grow, and the walk may continue further up than before. That matches the intent, since each grown ancestor must in turn fit. The translation offset itself does not change.

Tests should pin down each of the four fixes. After laying out children inside a parent, the parent's width and height should each be at least the inner box size plus 20, and the children should sit 10 units in from its top-left corner. A vertex update whose cascade yields no subset should return without throwing. An edge update with no action point should leave the original edge, not the copy, in the graph under its id.